The three folder layouts a user can choose for where movie and series files go have no readable Persian names. They should get clear labels like "movie name (year)" and "year / movie name (year)", so users can see in the settings what each layout means before picking one.

This provider already resolves a file's base folder: `IsDirectoryInBaseFolder` is matched against each folder's path, and the longest path wins. It has nothing that turns a `CreateFolderOption` into text for the user. The options themselves are `NameOnly`, `YearFolderWithNameAndYear` and a default name-with-year layout. Wherever those options are offered, a Persian title is needed that describes the resulting folder shape.

I'll add a static `GetFolderOptionTitle` here beside the other folder helpers. A switch maps each option to its Persian label, and the default branch returns the "name (year)" label, so any other enum value gets that label. The labels should match what the new `FolderProvider.GetFolderPath` builds. One caveat: when `YearFolderWithNameAndYear` is chosen and the movie has no year, the path probably collapses to the plain name, because the year folder is an empty string. The settings UI that lists the options still needs to be wired to this method. A test should check each enum value against its title.